The example host is the way to drive the Silksong local-multiplayer plugin from the command line. Today it can press keys, click labels and plug in controllers that press Start, and that is all. It cannot press any other control on a controller. Every run also starts from empty BepInEx folders, so nothing saved in one run, such as a player's controls, can be checked in a later run. I want to press arbitrary controls on the newest controller at chosen frames. I also want to point runs at a shared folder so saved config carries across runs. The header examples should show a keyboard join followed by applying changes.

The host's main loop advances time once per frame. On each frame it presses the keys queued for that frame and clicks the queued labels. When a frame is listed in `--pads`, it attaches a fresh InControl device and forces its Start control to WasPressed/IsPressed. That Start control goes into `pressedStarts`, which the loop clears and releases at the top of the next frame. Start on a new pad is the only controller input it can produce. I can't reach a menu with a controller button or exercise a remap. I also have no way to say where BepInEx writes its config, so any persistence path goes untested from the host.

For buttons I'll add a `--buttons FRAME:CONTROL,...` option. It parses the same way `--keys` does: split on commas with empty entries dropped, split each entry on a colon, and group by frame. The control name goes through `Enum.Parse<InputControlType>` with ignoreCase, so `start` or `Action1` both work. An unknown name throws, which is acceptable for a developer tool. On the matching frame the host takes `InputManager.Devices[^1]`, the newest device, gets the control, sets WasPressed and IsPressed, and logs it. I considered letting the user name a device index. "Newest controller" matches how `--pads` is used, and it keeps the syntax flat. Any list-ordering assumption behind "newest" is still worth a glance at InputManager.

The release bookkeeping should be general. I'll rename `pressedStarts` to `pressedControls` and put both the Start presses and the new button presses into it. That way every forced control goes back to not pressed at the start of the next frame, the same single-frame press semantics keys get. The order matters. The release runs before the pad attach and the button presses, so a press made on frame N lasts exactly frame N. Because pad attachment comes before the button block, pairing `--pads 4` with `--buttons 4:Action1` presses Action1 on the pad just plugged in.

One edge case: if `--buttons` fires before any device exists, `Devices[^1]` throws. I'll leave that as a loud failure instead of silently skipping, since a silent skip would hide a bad script. A nonexistent control type depends on how the device's GetControl handles it, which probably needs a look.

For persistence, `--root DIR` calls `BepInEx.Paths.SetRoot` while arguments are parsed, before the plugin is created, so the config path resolves under DIR. Two runs with the same root let the second read what the first saved. This mirrors the new test, where one Plugin applies P2's keyboard controls and a fresh Plugin then lists the saved key. I still need to confirm that SetRoot exists on the host's BepInEx shim and creates the folders. The usage line gains both options. I'm also replacing the diagnostic-click example in the header with the flow "F8, Unirse con teclado y ratón, Aplicar cambios", and a short comment documents `--buttons` and `--root`.

What deserves pinning down is the behaviour behind these options more than the parsing. The test covering it already does this: a keyboard join brings the group to two, and F6 is refused as P1's rescue key. T is accepted, and after "Aplicar cambios" the message says the controls were saved. A second session then shows T and not the old Y. For the host itself, a quick run of `--pads 2 --buttons 3:Action1` should log the press on frame 3 and no sticky press on frame 4.